When an import turns fertilizer applications into daily log entries and the farm has no dry spreader of its own, the dry fallback spreader size is 5.0. Dry fertilizer is applied in pounds, so a few thousand pounds comes out as hundreds of loads. The fallback should match the dry fertilizer spreader's default capacity of 10,000 lb so that load counts are realistic.

Right now drySpreaderSize starts at 5.0 and liqSpreaderSize at 5000.0. It is overwritten only when the farm has an existing daily log spreader (rsSpreaders) or a spreader source (allRSSpreaders). NumberOfLoads is computed later as app.TotalApplied divided by ndl.SpreaderVolume. Dry fertilizer totals are in pounds, which the standard dry fertilizers' density of 1 pound per pound also reflects. So a 20,000 lb application on the fallback divides by 5.0 and gives 4,000 loads. The fix is to start drySpreaderSize at 10000.0, the dry fertilizer spreader's default capacity. The priority order stays the same: existing daily log volumes, then spreader storage sizes, then the fallback. I am not adding a special case at the division, because the fallback is the one place that decides the size when nothing else exists.

The comment near the division also needs its example updated: 20,000 lb on a 10,000 lb spreader is 2.0 loads. The divisor still can't be zero with either fallback. A stored SpreaderVolume or StorageSize of 0 would still give infinity, which is a separate issue. A test should import a dry fertilizer application on a farm that has no dry spreaders and check that the loads equal the total divided by 10,000.